When a method signature change removes an argument, calls whose arguments contain parenthesized binary expressions are rewritten wrongly. Binary expression ranges do not include a leading '(' or a trailing ')' of a parenthesized operand, so a hoisted expression such as (count + 1) * 2 or count * (count + 2) loses a parenthesis, and the edited call can come out unbalanced. The rewrite should hoist the whole expression, parentheses included, keep a parenthesized argument like (count + 1) intact, and not be misled by a '(' inside a string literal.

Right now the start of a binary expression comes from the left operand of the deepest left-nested binary expression, and the end comes from the right operand of the deepest right-nested one. The comment even says that for (a + b) + c the start is that of a. The parser creates no node for parentheses, so a '(' before the first operand or a ')' after the last falls outside the range. Hoisting then copies text like "count + 1) * 2", and removing arguments after a parenthesized argument works from an end that stops before its ')'.

I'll fix the range once, after the end is known, in a helper that scans the source text between start and end. It counts unpaired ')' and unpaired '(' and moves start back to a matching '(' for each unpaired ')', and end forward to a matching ')' for each unpaired '('. Then it keeps widening while a '(' stands just before the range and only blanks lie between the end and the next ')'. The '(' of the enclosing method call has to be excluded, or the expression would swallow the call's own parentheses. Quoted text is skipped, with backslash escapes, so count * "(".Length does not count as an open parenthesis. Doing this on the text, not in the tree, fits because the tree has nothing that records the parentheses.

The argument-removal code that uses the last argument's end probably needs to rely on this widened end too. The test should cover a parenthesized left operand, a parenthesized right operand, a parenthesized first argument kept while a later one is removed, and a '(' inside a string literal.